The retry counter in the FTP upload class is a field called `i`, so it is hard to tell what it counts or when it is reset. The progress calculation also carries casting noise. Both should read clearly without changing retry limits or progress values.

Today `Upload` catches a connection failure and sleeps 10 seconds. If `i > 2`, it resets `i` to 0 and rethrows; otherwise it increments `i` and calls itself again. After a success, or after a nested retry that did not throw, it resets `i` and returns true. I want the counter renamed to `retryCount` and every use updated, with the comparison, the reset points and the recursive call kept exactly as they are. The download class uses the same pattern and gets the same name, so the two read alike. The progress method returns `completedLength / totalLength` when `totalLength` is nonzero and 0 otherwise, and I want to drop the `(decimal)` cast there.

Dropping that cast is only harmless if either operand is already decimal. If they are longs, integer division would return 0 for every partial transfer. The sibling progress methods keep a decimal cast on the numerator. So before I simplify, I still need to check how `completedLength` and `totalLength` are declared here. A test should pin two things: 512 of 2048 returns 0.25, and a zero total returns 0. The retry behaviour should stay at up to four attempts before the error is rethrown.